The workspace list shows parts under each document by their caption, for example HomePage ▸ 交易. Clicking such an entry fails with a "找不到插件" error because the caption is not a plugin name. Clicking it should open that same part, with its original arguments, in the active document.

Right now the method that opens a part by name looks it up in `GetLoadedAddInObjectInfoList<AddInPartAttribute>()`. It matches either the attribute's `Name` or the type's `FullName`. If nothing matches, it raises a `KeyNotFoundException` through `ShowError`. The workspace list, though, passes the hosted control's `AccessibleName`, and that holds the caption whenever the part has one. So a captioned part such as "缩放" hosted from plugin "缩放比例" never resolves. The user gets a modal error instead.

Only after the registry lookup fails, I search the `AddInContent` of every panel. I want a hosted part whose `AccessibleName` equals the requested name and whose `Tag` is an `AddInArgsInfo` with a different `AddInPartName`. If I find one, I call `AddNewPart` again with that stored args, passing `state`, `isAuto` and `isOpenSame` through unchanged, and then return. Checking the registry first means a real plugin name always wins over a caption. The part-name inequality keeps the call from recursing onto itself. A test should open a captioned part in one document, switch to another, and click the caption in the list. It should see no modal form, and the new panel's content should be titled "缩放".